The genapix tests for TOT_INDIV and DEFINE_CALLBACKS check the return value against a bare 0. It is not obvious that 0 means success. The assertions should name the success return code, so the tests read clearly and stay correct if the meaning of return values is ever spelled out differently.

Two tests open a Host, fill a char buffer, call host.m_genapix.genapix with a GenapiFunctionCodes value, and assert the result equals literal 0. The buffer checks are fine. The problem is the return check: a magic number that relies on the reader knowing 0 is the OK code. The function codes are already taken from an enum and cast to int. I'll compare against (int)GenapiReturnCode.D4OK in the same style, since genapix returns int. This assumes GenapiReturnCode exists and that D4OK is defined as 0. That still needs a quick look at the enum, because otherwise the tests change meaning.

Only these expected-value arguments change. The call arguments stay the same: buffer sizes 20 and lengths 10 and 20. The string assertions stay the same too: "<genapi><pxxxxxxxxxx" and "Done" followed by 16 NULs. Other tests in the file that compare against a bare 0 should probably get the same treatment for consistency.